Several location and item screens misbehave. In the location tree a folder can be dragged into a folder two or more levels below it; only its direct child is refused. The FTP page of the new-location wizard fails on a port that is not a whole number instead of letting the user fix it. Item views given a root or initial selection before they load may not show them. After the location picker is reloaded, cancelling "create new" can fall back to a pick from the old list. Each case should be handled cleanly and covered by tests.

In the location view, virtualTree_GetAllowedRowDropLocations guards against a folder being dropped under itself with a single comparison: if draggingLocation is the same object as dropLocation.Parent, it sets AllowedDropLocations to None. That only catches the immediate child. Dropping a folder onto its grandchild passes the check and would make the folder a descendant of itself. The right guard walks from dropLocation.Parent up through each Parent until null, and refuses as soon as it meets draggingLocation. A loop keeps the existing early-return style and does not change the rules for unrelated drops. The job tree has the same shape of check, so I want the same ancestor walk and a matching test there too.

On the FTP wizard page, SaveData calls Convert.ToInt32 on textBoxPort.Text. Its own comment says that throws FormatException on non-numeric or empty text and OverflowException past Int32 range. Page_Validating is the only path that calls SaveData, so that is where to intercept. I will int.TryParse the text first. On failure the box turns red and e.Cancel is set so the page stays shown. On success the colour goes back to SystemColors.Window and SaveData runs. TryParse also refuses empty text and anything outside Int32 range, so Convert.ToInt32 in SaveData then only sees text that parses, and its comment needs updating to say so. The filter dialog has the same problem with its size box. Moving that check into a FormClosing handler, which only acts when DialogResult is OK, lets it warn and keep the dialog open.

The other two cases are less clear to me. ItemView and ItemTreeView take RootItem and InitialSelectedItems as properties. Set before the control is hosted, they are probably lost or not applied when the control loads. LocationSelectorComboBox probably remembers the previously selected index so that cancelling the create-new wizard can return to it. After InitLoad with a shorter list, that stored index may point past the end or at the wrong entry. I still need to read both controls to confirm what they keep between loads. The expected behaviour, though, is that a reload resets any earlier pick.

For tests, the drop test builds three nested folders through LocationFactory. It opens a LocationForm in Normal mode and calls the handler through reflection with the outermost folder dragged onto the innermost one. The folders are deleted innermost first before the assertion, so a failure does not leave data behind. The expected result is RowDropLocation.None.

The FTP test drives the wizard from SelectLocationTypePage by choosing the FTP radio button and moving on. It types "x" and presses Finish, then expects the port box to be red. Then it types "2121" and presses Finish, and expects the resulting FtpLocation to carry port 2121. This shows that the bad entry kept the page open and the good one saved.

The item-view test gives ItemView a root with one child, "a.txt", and gives ItemTreeView an initial selection of "/r/a.txt". Both are set before hosting. The test then checks the list shows "a.txt" and SelectedItemFullnames equals the initial selection. The picker test loads five locations, selects the last, and reloads with one. It then selects the create-new entry with NewLocationProc returning null and invokes comboBox_SelectionChangeCommitted. It expects SelectedIndex to be -1. SuspendSelectedChangedEvent is set before the index change so only the committed handler runs.